On machines set to a locale with a decimal comma, such as German, cutscene script commands that take fractional numbers are read wrongly. A "0.5" wait does not last half a second, and drama targets and zoom durations come out wrong or fail. Cutscenes should time and behave the same whatever the player's regional settings.

The cutscene command handlers Wait, SetDrama and Zoom turn their string arguments into numbers with float.Parse(args[n]). That uses the current culture. Under de-DE the period is not the decimal separator, so a script value like "0.5" is read as 5 or throws. The scripts are data written with a period, so their format is fixed and does not depend on the user's locale. The fix is to parse these floats with CultureInfo.InvariantCulture. Wrapping the whole cutscene run in a culture switch would also work, but it would quietly change formatting elsewhere. Zoom's int.Parse has no decimal separator and can stay as it is. Other float.Parse calls in this file probably need the same treatment, so I should scan for them.

The test should set CurrentCulture to de-DE and play the wizard campaign's tower cutscene. It should check that the half-second wait between the magic circle appearing and the apprentice vanishing takes roughly 0.4 to 0.7 seconds with no errors, then restore the culture in a finally block.